When I add media to a case and a file's ID matches a record the case already holds, accepting the Add Media dialog does nothing useful. The registrar will not register that item until it is told how to settle the clash, and nobody tells it, so adding the same document again cannot complete. On Yes, each clashing item should bring up the ID conflict dialog with its Keep Both and Replace choices, and the answer should be honoured. Choosing to apply an answer to all should cover the remaining clashes. Cancelling should leave the Add Media dialog open.

Today MediaRegistrationViewModel only passes the case and view-model contexts to its base class and exposes the registrations and candidate lists. It never looks at IdConflictWithExisting on a registration, and it never sets ConflictResolutionMethod. So a registration whose L1 ID is already taken reaches the registrar unresolved, and the registrar refuses it. The registrar will not guess an outcome, so the choice has to come from the user.

I'll put the check in an override of ValidateYesResult. That hook already decides whether the dialog may close, and returning false from it is how cancelling the conflict prompt keeps Add Media open. Checking when the candidates are first built would be too early, because media added since then can take IDs. The registrar also caches which IDs the case holds, so I call ClearIdCache before ValidateL1Ids(Registrations) to get current flags. For each registration with the conflict flag, I show a new conflict dialog with Barcode set to the media's ID. Anything other than Yes returns false. Otherwise I map the dialog's result to a resolution method. KeepBoth becomes AddAndAutoUpdateId. ReplaceAndDiscardAssociatedRecords becomes ReplaceAndDeleteAssociatedRecords. Every other result becomes ReplaceAndUpdateAssociatedRecords. If ApplyToAll is set, I store the answer and apply it to later clashes without asking again. When the loop ends, I defer to the base validation.

I'll inject a Func<IIdConflictDialogViewModel> rather than a single dialog instance. Each clash needs a fresh dialog, and the container can supply one on demand. This adds a constructor parameter, so anything that builds the view model by hand needs a look. Registrations with no clash keep whatever resolution they already had.

For a test, I'll add the same one-page PDF to a case three times through RegisterMediaCommand. The first add is clean. The second is answered with Keep Both and should produce two documents with distinct IDs. The third is answered with Replace. The prompt should appear exactly twice, each time with the barcode "Contract". To drive this, the test needs the AddMedia command wrapper and the Accept helper from other test classes, so both become internal. The CoreApp proxy also has to answer UpdateBindings, since accepting these dialogs probably calls it.